The reference that mode and play logic classes keep back to the game logic is called `playScene`, but it holds an `IGameLogic`, not a scene. The misleading name makes the callbacks for coins, score and effects harder to follow. It should carry a name that matches its type everywhere it is used.

Right now `GameModeLogic` and `PlayLogic` each expose an `IGameLogic playScene` property. `GameLogic` sets that property to itself in its constructor and in `BeginLogic`. `ArcadeMode` and `ArcadePlayLogic` then call through it for `BeforeCreateItem`, `PlayerPosition`, `AddCoin`, `ShowShield` and similar members. `GameScoreLogic` takes a parameter with the same name. The implementer is a `GameLogic`, so calling it a scene is simply wrong, and the comment in the `GameLogic` constructor repeats the mistake.

This is a pure rename with no change in behaviour. I am renaming the property to `gameLogic` on both base classes, which forces every access in `ArcadeMode` and `ArcadePlayLogic` to follow. The assignments in `GameLogic`, the parameter names in `GameScoreLogic` and that constructor comment change too. Any other subclass or inspector reference that uses the old name still needs a look. Because the property is typed as `IGameLogic`, `gameLogic` is the honest name. A successful compile is the main check, plus a quick play session to confirm that coins, score and shield still update.